Alerts that the dispatcher holds back for the daily digest are never actually sent as a digest, and a pending flood summary only goes out when something else happens to trigger it. The engine's sliding windows also keep growing on long-running servers. I want a once-a-minute tick that sends any pending flood summary once its window has passed. Once a day, at the configured digest hour, it should send a single digest of the held alerts, including how many did not fit. Users who chose the digest should get it reliably, and memory should stay bounded.

The dispatcher already keeps held-back alerts in `_digest` behind `_digestGate`, counts the overflow in `_digestDropped`, and records `_lastDigest`. It also has `FlushFloodAsync` for flood summaries and `SendAllAsync` for delivery to every channel. What it probably lacks is a time-driven entry point. All of these react only when an alert arrives, so a quiet server never emits its digest or its trailing flood summary, and `Engine`'s windows are never pruned. I'll add a `TickAsync(now)` that a host calls every minute. It returns early when `licensed()` is false, and otherwise prunes the engine and flushes the flood summary on every call. It then checks whether the digest is due.

The digest is due when `_localHour(now)` equals `DigestHour` clamped to 0–23 and at least 23 hours have passed since `_lastDigest`. Matching only the hour would fire about sixty times within that hour. The 23-hour gap allows one send per day and still leaves some slack around the exact minute. Under the lock I copy the list, read the dropped count, clear both, and stamp `_lastDigest`. I return without stamping if there is nothing to send, so an empty day does not push the next digest back. The send itself happens outside the lock.

The digest is titled with the total count, held plus dropped, and lists each alert with its icon, severity, local time and title. It adds a localized line for the dropped alerts and the server name. The text goes through `Untrusted.Clean` and `CleanText` with the usual 250 and 6000 limits. The digest is sent at the highest severity it holds, so each channel's threshold still filters it. That falls back to Info when only dropped alerts remain. Whatever hosts the minute timer still needs a look. Tests should pin down these cases with a fixed clock and local hour:
- one send at the digest hour
- no second send within 23 hours
- no send when the digest is empty
- the dropped line appears
- the severity is the maximum of the held alerts